The player control API has misspelled public method names: getDurationBySelfMeidaPlayer and setVlume. Callers must type these typos, and they make the code harder to search and read. Rename them to the correct spellings, getDurationBySelfMediaPlayer and setVolume, and keep behaviour the same.

PlayerControl exposes getDurationBySelfMeidaPlayer, which asks mediaplayer.GetDuration and caches the result in videoDuration. It also exposes setVlume, which just forwards to mediaplayer.SetVolume. The comment in getDuration names the misspelled method too. The bodies are fine; only the names are wrong. I want plain renames with no behaviour change. I won't keep the old names as forwarding aliases, because that would leave two names for each method and keep the misspelling alive. These are plain C# public methods, so the compiler will flag every caller I miss.

The callers I know of are in PlayerUIManager. It falls back to getDurationBySelfMeidaPlayer when getPlayTime returns 0, both at start and in the per-frame re-check. It also calls setVlume from UIVolUp and UIVolDown. PlayerCtrl has its own setVlume, which I'll rename for consistency. Any Unity inspector event bindings that reference these methods by string name probably still need a look, because the compiler won't catch those. A build, plus a check that the volume buttons and the total-time display still work, is enough to confirm the rename.